The stored absences in the service mailbox's calendar can only be read as "everything older than the configured number of months", which is the housekeeping case. The new per-user content view and the timeline of all users need the absences of a single user (matched by the subject that holds the user's mail address, ignoring case), or of every user when no address is given. These should be read from the same calendar and come back in the same form as today. Separately, when an old item is moved, the response string should hold the item's actual id.

Today Service_Appointments_GetOlder1Year builds its IsLessThanOrEqualTo restriction on AppointmentPropertyPath.StartTime inline. The cut-off is midnight today minus gSettings.hk.maxLoadBevoreMonth months, built with DateSerial. The method then pages through the service calendar with an IndexedPageView of 100 items per page, calling FindItem with that restriction and turning each Appointment into a UserPropertiesInfo. That paging and conversion is exactly what the per-user preview and the timeline need. Only the restriction differs.

Copying the whole loop into a second public method would duplicate the paging and the mapping, and the two copies would drift apart. I could also load everything and filter by mail on the client. That wastes a round of paging through every user's absences just to show one user. So I am moving the loop into a private helper that takes the restriction. GetOlder1Year keeps its own date filter and its comment about midnight, and a new method passes IsEqualTo on ItemPropertyPath.Subject with the user's mail. The subject comparison is probably case-insensitive on the server, which matches the "ignoring case" promise, but I should confirm it against real data. I keep sUserMail as a parameter of the helper because the loop body may still rely on it, which needs a look.

The "all users" case is the edge. An empty or Nothing mail must not turn into a subject equal to "" restriction, because that would match nothing. Instead the helper receives Nothing, and in that case it calls the FindItem overload that takes no restriction. The paging termination logic stays as it is, so an unfiltered calendar with more than 100 absences still has to come back complete.

While in this file I am also fixing the move branch. MoveDone.ItemId is an item-id object, not a string. Assigning it to a String only works through an implicit conversion that probably yields a type name rather than the id. Using .Id gives the real identifier.

The callers I expect are the new user preview's LoadData, which passes the user's mail, and the timeline's Reload, which passes "". Tests should cover four things:
- A user's query returns only entries whose subject is that mail, regardless of letter case.
- "" returns every entry across more than one page.
- The older-than query still uses the midnight cut-off with the same months setting.
- The move path stores the id string.